The WAV editing tab has three problems. When a waveform file fails to load, nothing tells the user. The failed load also seems to stick, so revisiting the tab does not read the file again. The dB tick marks stay put when the waveform is zoomed vertically, so they no longer line up with it. Fade In and Fade Out stay greyed out for valid selections, depending on how the selection was made. Loading errors should appear in the status line, a later visit should retry the load, and the ticks should track the vertical zoom. Both fade buttons should work for any valid selection while playback is idle.

Today the continuation after the background read returns early when the task is faulted, in the same check as _waveDataLoaded. So the continuation finishes normally, and whatever awaits it, probably LoadWaveformDataAsync, never reaches its catch. "Failed to load WAV" never appears. My plan is to split the check. A fault gets rethrown from the continuation as its InnerException, not the AggregateException, so the message the user sees is the real one. The _waveDataLoaded skip stays as it is. In the catch I also clear _waveLoadTask. Otherwise the cached faulted task would probably be awaited again on the next visit and fail the same way without rereading the file. A test should pin down both things: the status text after a bad file, and a fresh read on the next visit.

For the ticks, the amplitude comes from Math.Pow(10, db / EqMinFreq). Dividing by a constant with that name is unclear, but I leave the curve alone. I only multiply by _waveVZoom so the ticks scale the same way DrawWaveform does, and skip any tick whose amplitude goes above 1, because it would be drawn outside the lane. A tick at exactly 1 is still drawn. Alongside this, the fade buttons' enable logic stops checking _waveZoomAnchor, so selection plus idle is enough, as it already is for Silence.